The texture-cycling component keeps its current position in the texture array in a private field called just `i`. That name says nothing about what it holds, and it reads like a loop counter. Give it a descriptive name that follows the project's `m` prefix for fields, with no change in behaviour.

ChangeTextures waits `mPauseTime` in the ChangeTexture coroutine and then advances a private int `i`. It wraps `i` to 0 once it reaches `mTextures.Length`, and assigns `mTextures[i]` to the renderer's material under `mTextureName`. `i` is a class field, not a loop variable, and it persists between coroutine runs. Its bare name hides that state, and it breaks the `m` prefix the other fields here (`mTexturePaused`, `mPauseTime`) use. I'm renaming it to `mTextureIndex`. A comment would leave every use still reading `i`, so renaming is the better fix.

This is a pure rename. The increment, the `>=` wrap check, the reset to 0 and the indexing stay exactly as they are. `i` is private, so any other references should be inside this class, though I'll check the file for stray uses. Related files are getting the same kind of cleanup, with `t`-prefixed locals and the `p` dropped from the underscore-prefixed private field. No new test is needed beyond confirming that textures still cycle and wrap in the same order.